Every place in these scene scripts that starts a sequence first casts the scene variable to `Melnoro.Sequence.ISequence` and only then calls `Play`. The cast is repeated dozens of times across the lake house scripts, in both the long `Melnoro.Sequence.ISequence` form and a short `ISequence` form. It makes the flow logic harder to read. It also lets a wrongly typed field compile and fail only at runtime. Sequence variables should be played with a plain `Play` call. Behaviour must not change: the same callbacks fire, and missing sequences log exactly as before.

Right now each handler checks a scene variable with `(object)sceneVar_X != null`. It then calls `((Melnoro.Sequence.ISequence)sceneVar_X).Play(...)`, passing either null or a `Melnoro.Sequence.SequenceEnded` delegate that points at one of the `point_..._After` methods. When the variable is null, the handler logs "Play Sequence: null sequence" and sometimes continues the flow by hand. Examples are calling `PlaceKeithTrigger` when a walk sequence is missing, and adding the next hint page when the removal sequence is absent.

The cast is the part I want gone. An explicit cast to an interface compiles against almost any non-sealed field type, so a field declared with the wrong type would only show up as an invalid cast when the scene runs. The cast also adds noise to already long lines and hides whether the field's own type knows how to play. If the field type exposes `Play` directly, the compiler checks every call site for free.

I call `Play` directly on the field and leave everything else alone. A helper that wraps the null check, the log and the play would shrink the code further. But it would also change the shape of every handler and the places where the flow continues by hand after a missing sequence. Those fallbacks differ from handler to handler, so I don't want to fold them together. The `(object)` comparison stays as it is. It deliberately skips any overloaded equality on the field type, and I am not changing null semantics here. The delegate construction and the order of statements after each `Play` also stay. That matters in spots like the `AutoWalkOnly` branch, where `General_Walking_Disable` plays right after, and the `BathroomInset_ZoomIn` branch, where the memory flags are set after the zoom.

The main edge case is how `Play` is declared on the field types. If a concrete type implements `ISequence.Play` explicitly, the uncast call will not compile. Worse, if it has a public `Play` that is separate from an explicit interface method, the call would quietly bind to a different method. I still need to look at the declared types of these `sceneVar_` fields and at whatever implements `ISequence`. I need to confirm that the method called without the cast is the same one the cast used to reach. Some call sites pass a method group like `self.point_..._After` instead of an explicit `new SequenceEnded(...)`. Those should still convert the same way once the cast is gone.

The same pattern appears in the other lake house diagram scripts. Some use the full `Melnoro.Sequence.ISequence` cast and others the short `ISequence` one. Those files use different brace and null-check styles, so I adjust each without reformatting it. Any remaining `using` for the sequence namespace may become unused in files that only referenced `ISequence` for the cast, which is probably worth a check. Other scripts outside the lake house may carry the same cast and need the same treatment.

A test should pin down that nothing observable moved. Everything must compile. Playing each affected handler with a present sequence should still invoke the same `After` callback, or none where null was passed. With a null scene variable, the handler should still log the same message and run the same manual fallback. One example is `HintBook_AddPage_Hint_Lakehouse_Basement_15_HaveErica` still playing when the removal sequence is missing.